When a desktop application's title contains an apostrophe or angle bracket, such as "Operator's Desktop", the project's override-info markup breaks. Saving the project and loading it back should work for any title, with no failures or reports.

Two methods build the override info. One wraps each pool's override info and the other calls GetInvalidOverrideInfo on each child. Both start with a DesktopApplication element whose name attribute is concatenated straight from the title. The attribute is delimited by single quotes, so an apostrophe in the title ends the attribute early. An angle bracket or ampersand would also make the markup malformed. Whatever parses this later probably fails, which is why a loaded project with such a title gives trouble. I'll escape the name with System.Security.SecurityElement.Escape in both places. It handles quotes, apostrophes, angle brackets and ampersands, and it keeps the string-building approach. Switching the two methods to an XmlWriter would mean rewriting how the children's fragments get appended, which is more than this fix needs.

The comment that describes the name as going in unescaped has to be updated too. The child wrappers build their own markup, and they probably need the same check for any names they insert. The test should set the capture's Title to a value with an apostrophe, add the capture action, then save, close and reload the project. It should assert that the editor starts and that there are no dialog failures or desktop reports.